In the filter-graph builder that wires Input, a Convert2DoubleArray node, a Schmitttrigger, a second converter and Output, the local port variables are named convPortIO and convPortOL. These names are unclear and make the wiring hard to follow. They should say plainly which converter port is the input and which is the output, with no change in behaviour.

This method adds a Convert2DoubleArray node, looks up its single INPUT port and connects the graph's Input port to it. It then adds a Schmitttrigger and, later in the method, assigns a second node to the reused `conv` variable, adds it to the graph and calls LinkSingleNodes from the trigger to it. Finally it takes that node's single OUTPUT port and connects it to the graph's Output. The two locals that hold these ports are named convPortIO and convPortOL. Both names are cryptic, and they are easy to mix up because `conv` points at a different node by the time the output port is read. I will rename them to convInputPort and convOutputPort. That is a local rename only, with the same lookups and the same AddConnection calls. It matches similar clean-ups elsewhere, such as oldParameterValues and modeNode.

Nothing outside the method refers to these locals, so no other code has to change. Behaviour stays the same. An existing test that builds this graph and checks it runs Input→converter→trigger→converter→Output is enough to confirm the change, if one exists.